The shop purchase tests carry their own private way of clicking buttons and of answering the generic alert. Other test suites already share helpers for both. Because the shop tests go their own way, a button press in a shop test may not behave like one in the rest of the suite, and any fix to how tests press or answer has to be made twice. I want the shop tests to use the shared pressing and answering helpers. The existing scenarios must still pass as they do now: buying five commons and having the five-rare purchase refused.

Right now the shop tests define a private `Press` that builds a `PointerEventData` with a null event system and calls `OnPointerClick` on the button directly. `PressCardAlertButton` uses it to find a child of the `PurchaseCardAlert` by name and press it. The card tiles are pressed by taking the `Button` component off the `ShopCardPresenter` from `CardTile`. `Answer` checks the message text and then loops over the children of "Buttons". It presses the first active child whose `Text` matches the label, runs one `EngineLoop.Frame()` and returns. If nothing matches, it throws `InvalidOperationException`. All of this duplicates what `TestGame.Press` and `CloudSaveTests.Answer` already do, and it is the only reason the file imports `UnityEngine.EventSystems`.

I'll route everything through the shared helpers rather than keep local wrappers around them. A thin private `Press` that forwards to `TestGame.Press` would add nothing. `TestGame.Press` takes a component and a name. For the alert buttons that is simply the alert and "buyFiveButton". For the tiles I pass the tile and its own `name`, so I need to confirm that `TestGame.Press` resolves a name that matches the root object, not only its descendants. If it only searches children, pressing a tile this way would fail. `Answer` keeps its status and message assertions and hands the label to `CloudSaveTests.Answer(alert, label)`, then still advances one frame.

There are edge cases in the shared answer helper I need to check. It should skip inactive buttons the way the local loop did, because the generic alert probably reuses hidden buttons for "Yes", "No" and "OK". It should also fail loudly when no button has that label, so the local exception can go. If it already runs a frame itself, the extra `EngineLoop.Frame()` here would give two frames. That is probably harmless, but worth knowing. Borrowing a helper from another test class couples the two files, so I should check that `CloudSaveTests.Answer` is accessible and static.

With the local helper gone, the `UnityEngine.EventSystems` import can be dropped. I'll leave the other usings alone unless the compiler says otherwise. The tests themselves should not change meaning. Pressing the common tile and "buyFiveButton", then answering "Yes" to "Buy for 100 coins?", must still leave `Player.Coins` at 100. The rare attempt must still show "You need more coins." and leave the coins at 100. If these pass through the shared helpers, the shop tests behave like the rest of the suite.